If I press Escape to stop a card transfer while "erase" is ticked, the cards still get erased when the run wraps up, even though not every file was copied. A stopped transfer should leave the cards untouched so no uncopied images are lost.

Right now finishup always ends by calling button3_Click, which erases the cards, whenever eraseBox.Checked is true. It never asks whether the transfer ran to completion. Escape sets label1.Text to "Process Terminated", but finishup overwrites that label with "Transfer complete, …" before the erase check. So by the time the check runs, the fact that the user stopped the transfer is already gone. I can capture that state at the very top of finishup, before the label is rewritten, and only erase when it was not a stop. Adding a separate cancel field would be cleaner, but the label is the marker Escape already writes. Reading it early keeps this change small. Whether that overwritten "Transfer complete" label is fine after a stop probably needs a look of its own.

The card-log copying and the summary lines in listBox1 still run after a stop. Only the erase gets skipped. A test should run Info, tick eraseBox, set target, call Escape and then finishup. It should assert that a source file on the card, such as /J/TTCMCA0/TTC00001.RAW, still exists afterwards.